The as-built wizard code names the same outcome in several ways: Success, Successful, Valid and Completed for a good result, and Failure, Failed and Error for a bad one. Different parts check different names, which makes it hard to tell whether a status set in one place will match a check somewhere else. The wizard should use one name for success and one for failure everywhere.

In this view model, CanExecuteMergeAndCreate allows merging only while AsBuiltStepStatus is not ActionStatus.Success, and CanExecuteSaveAs allows Save As only once it is. The save-completion handler first clears IsSaveInProgress, then rethrows when result.Status is ActionStatus.Failure. The merge-completion handler copies result.Status into the step and opens the save dialog only when the status is Success, the project is not already saved, and the user did not stop the merge. Other wizard code compares the same step and file statuses against Valid, Completed or Error. If those are separate values rather than aliases, which is probably the case for at least some of them, a status set by one producer can fail to match a consumer's check.

I am settling on Successful and Failed as the names to keep, and replacing every comparison in this file with them. I am not adding any translation layer. The other wizard files need the same rename, including the step-status priority logic and the step enabling that checks Completed, along with whatever code produces these results. Afterward the old names should be gone so nothing can drift back to them. Tests should check that a successful merge result enables Save As and disables merge, and that a failed save result still clears the busy flag before rethrowing.